The image information window shows a disc name that does not come from the game's system file. When that file carries a title ID, the disc name should be that ID with a dash after the first four characters, as users know it (for example QRST-24680). This should hold both for an image file and for a disc read from a drive, and should not change when the title ID is missing.

Right now, in the part of ImageInfoDialog that reads the game's system file, labelTitle, labelVersion, labelParentLv and labelSystemVersion are filled from it, but labelDiscName is not. The disc name comes from some other source, and the test fixture expects "WXYZ-54321" from there. A game whose system file has a TITLE_ID therefore shows a name that can disagree with its real ID. My fix is to read TITLE_ID in that same block. GetText may return null, so I treat that as empty. I only overwrite labelDiscName when the ID is non-empty, so images without one keep the name they already get. When the ID is longer than four characters I insert the dash at position 4. A shorter ID is shown unchanged rather than forced into a wrong shape. I am not storing a dashed form in the file, because the system file stores the ID without the dash. I am only changing how it is shown.

For the tests, the fixture's SystemFile gets TITLE_ID "QRST24680". Both existing checks then expect "QRST-24680": the image-file dialog and the drive path via radioDrive with BD1 selected. That shows the system file value wins over the other source in both routes, while title, version, parental level and system version stay as they were. A case with no TITLE_ID, which should keep the older name, would be worth adding.